Other plugins have no way to have a single-record input mask print its record for them. Today each print opens a fresh print session and disposes it straight away. Settings and the job are lost between prints, and a caller cannot pass values into the print job. The mask should be usable as a print service for other plugins, with its own long-lived print session.

Right now Print asks PrintManager.GetPrintSession(Handle) for a new adapter on every call. It runs the job through HandlePrintJob and disposes the adapter in the finally block. Nothing survives between prints, and an outside caller can neither choose the owning window nor add its own parameters. I want Wo5MaskOnlyInputWindow to implement IPrintRemoter so other plugins can drive printing through the existing interface. Adding a one-off helper method would not give them that.

The session becomes a lazily created field, _PrintSession, read through WrappedPA. It uses PrintOwnerHandle when one is set and the mask's Handle otherwise. It is no longer disposed per print; it should end with the mask, and I need to check that the mask's disposal really releases it. InvokeRemotePrinting stores the caller's parameters only for the duration of the call, and Print copies them into PJ.ExtraSettings. A test should pin three things. Two prints reuse the same session. Remote parameters show up in ExtraSettings. They are cleared afterwards, even when printing throws.